The OAuth utilities hold their XML parser in a field typed as `bEb`. That name says nothing about the type's job, so it is hard to read and maintain. The parser types should carry names that say what they do, and every place that uses them should agree on those names.

In `OAuthUtils`, the `XMLObjHandler` field is declared as `bEb`, and the constructor creates a `new bEb()` next to the JSON object `t`. The feed reader `gEu` uses the same class as its XML parser and drives it through `L`, `Q`, `r` and `JL`. It also uses `q` as its JSON parser, and it implements handler interfaces named `gV` and `Ib`. None of these names tells the reader that these are event-driven XML and JSON readers. I am renaming them project-wide: `XmlEventReader`, `JsonEventReader`, `IXmlEventHandler` and `IJsonReaderEvents`.

In this file only the field type and the constructor call change. How `XMLObjHandler` is used stays the same, so behaviour should be identical. I am not renaming the field itself or `t`, so the change stays a plain type rename. Every reference has to move together, or the build breaks. That includes the class declaration and any other files that construct or implement these types. I still need to search for remaining uses of `bEb`, `q`, `gV` and `Ib`. A compile plus the existing OAuth and OData parsing tests should confirm that nothing changed.